Three header-building routines in the ConvertData form rewrite Touchstone option lines ("#") the same way: GHz, real-imaginary, keeping any "R n" reference. The rule is copied into seven separate loops over the source headers. Any fix or adjustment to how option lines are written has to be made seven times, and it is easy to miss one and end up with output files that disagree. I want that rule defined in one place and used by every routine. Every header line written must stay exactly as it is now.

Each routine that merges measurement files builds `headerout` by copying the headers of its inputs: `header11` and `header22` in two routines, and `headerT`, `header12` and `header21` in the third. Every copy loop uses the same inline expression. If the trimmed line starts with "#", it writes "# GHz S RI" followed by `Mid(line, InStr(UCase(line) & " R ", " R "))`. Otherwise it copies the line unchanged. The prefix is right because `Read(..., True)` has already converted the numbers to GHz and real-imaginary. The `Mid` tail keeps the original reference-impedance part.

The problem is duplication. The expression appears seven times, and the comment explaining it is repeated above each of the three blocks. Nothing is wrong with the output today. But the expression is dense, and if a variant later creeps into one loop, one kind of merged file would get a different option line from the others with no obvious sign.

I'll move the expression into one private function on the class. It takes a line and returns the line as it should be written, and the seven assignments call it. I thought about going further and writing a shared routine that copies a whole header array into `headerout`. But each block sits between its own label lines ("!Port-one S-parameters from …", "!A12 measurement from …" and so on), and the running index `i` is threaded through all of them. A per-line helper is the smallest step and leaves the index bookkeeping and the `ReDim` sizing untouched. The sizing comments that explain why `4 + n11 + n22 + 1` and `6 + nT + n12 + n21 + 1` fit exactly stay correct, because the number of lines written does not change. The three comments above the blocks should shrink to a pointer at the helper, and the full explanation moves to the helper's doc comment.

The body must be copied exactly so behaviour is identical. A few cases are worth keeping in mind.

- When the line contains no " R ", the appended " R " is what `InStr` finds, at position `Len(line) + 1`. `Mid` from there returns an empty string, so the result is just "# GHz S RI".
- The search runs on `UCase(line)` but `Mid` reads from the original, so a lowercase " r 75" keeps its case.
- A line with leading spaces before "#" passes the `Trim` test, and the tail is still taken from the untrimmed line.

Since the same operations run in the same order, these cases carry over unchanged.

Nothing outside these routines needs to change for this. The helper is private, and the callers are only the seven loops. Whether any other form or module carries its own copy of this option-line rule is worth a quick search, but that is a separate question from this cleanup.

A test should pin the helper's mapping directly.

- "# MHz S MA R 50" becomes "# GHz S RI R 50".
- "# Hz S DB" becomes "# GHz S RI".
- "# ghz s ri r 75" becomes "# GHz S RI r 75".
- An option line with leading whitespace is still rewritten.
- Comment lines such as "!date" and empty lines come back untouched.

Beyond that, merging the same input files in each of the three routines should produce output identical to what is written now.